Two screens lack coverage and may not behave correctly. The job-posting editor ("官网招聘编辑") should load a posting from the "官网数据源" connection, using the ID and table name it is handed. It should accept only a real table name. It should save the HTML body, enabled flag, department, title and publish date back, even when the text contains apostrophes. On save it should say "保存成功!", refresh the module grids, clear the handed table name and close. The staff archive's "在职时长" button should fill in tenure in years, counting to the leaving day for people who have left and to today for current staff.

The posting editor runs its load logic on the form's AfterLoad event, wired to a handler with an unclear name. It reads two variables, "官网招聘编辑传递ID" and "官网招聘编辑传递表名", and probably builds its select by splicing the table name into the statement text. A value with trailing clauses such as "招聘岗位 where 1=1 --" would then change what the query means. I want the editor to accept only a plain table name. Anything else should leave the fields blank, so TextBox1 stays empty, instead of running whatever was passed.

Saving has the same weakness on the value side. A title like "O'Neil" should be stored exactly, which means passing values as parameters rather than joining quoted strings. After the write, the module's grids "官网招聘模块_Table2" and "官网招聘模块_Table3" need to reload, so the list shows the new body, title and enabled state without reopening. The handler should then clear the table-name variable to an empty string, show "保存成功!" and close the form. The enabled flag comes from a checkbox and should be stored so it reads back as true. I'd rather check the table name against the expected name, or a short list of them, than try to strip dangerous characters, because a fixed check is easier to reason about. The handler bodies live elsewhere, so I still need to look at how they read these variables and how they refresh the grids.

For tenure, the "在职时长" button on "人员档案" should set each row's value to a day difference divided by 365. For someone marked 离职, the end point is 离职日期. For 在职 staff, the end point is today. The awkward case is a leaver whose 离职日期 is the placeholder 1900-01-01. That gives a large negative span, and the expected result there is 0, so the calculation has to clamp instead of trusting the date. A leap-year span, 2020-01-01 to 2021-01-01, should come out as 366/365 and not be rounded to whole years.

The tests should pin down each of these. For the editor: a doctored table name loads nothing, and a proper table name loads the stored HTML. After saving, the grid row shows the new body, the apostrophe title and the enabled flag, the message appears, the variable is cleared and the form is closed. Building a real database file under the "官网数据源" connection exercises the actual SQL path rather than a stub.

For tenure, three rows cover a finished leaver, a leaver with the placeholder date and a current employee whose join date is 730 days before today. That fixes the exact divisor and the today reference without depending on the date the test runs.